Several checks in the API dispatcher behave wrongly. An unknown action name is not turned away with a clear error. A role's system grants are matched as substrings, so "23" counts as a grant of 2 and of 3. The daily SMS limit lets a sixth code through even though the message says the cap is 5. Each of these should behave as stated.

The dispatcher checks the signature and then branches on whether Act is in Common.NoCheckToken. It never checks first that Act is a key in hs, so an unknown action goes through the token path and fails somewhere later. I want an early check: if hs lacks the key, return GetFaild("接口不存在") before any token handling. The CaseType fallback uses roleInfo.ModelPower.Contains(CaseType.ToString()), which is a string search. Splitting on ',' and testing membership fixes that. The fallback still takes the first listed entry. The same substring test appears in the admin-info code, both in its fallback and in its SysList loop, and needs the same fix there.

The SMS check refuses only when TodaySendCount > 5, so five stored sends still let one more through. Changing it to >= 5 matches the message. The other SMS sender has the same comparison and must change with it. Tests should seed four sends today, expect one more to succeed and the next to be refused, and check that a ModelPower of "1,23" with a request for 3 falls back to 1 and lists only 1.